The database connection check reports its result with StatusColour values named Good, Warning and Error. The status enum now uses colour names: Green, Yellow and Red. Until this check uses them, it no longer matches the renamed status values. Its outcomes and messages should stay the same.

The connection check in this repository has three outcomes. It returns Good when the query reader has rows, meaning the database is a MonitorPro database. It returns Warning when it connects but the reader has no rows. It returns Error when any exception is raised while connecting. The StatusColour members are being renamed to actual colour names, so these references have to follow. The mapping is one to one: Good becomes Green, Warning becomes Yellow and Error becomes Red. The formatted Details messages and the control flow stay exactly as they are.

A similar rename is happening elsewhere, with SenderResponseMode.Disabled becoming NoResponse. That suggests a wider naming cleanup, and I probably need to search the rest of the project for the old StatusColour names, including any UI mapping from status to colour. Existing tests should assert the three paths (rows, no rows, exception) against the new member names.